The label script is cluttered with redundant casts: it casts a Transform to Component before calling GetComponent, and it casts Screen.width and Screen.height to float even though C# promotes them automatically. This noise makes simple code harder to read. It should be cleaned up with behavior left exactly as it is.

In Start, LabelTransform looks up the Camera by casting relativeCamera to Component before calling GetComponent(typeof(Camera)). The Component cast does nothing, because GetComponent is already available on relativeCamera's type. In OnGUI, the code multiplies the viewport x and y by (float)Screen.width and (float)Screen.height. Those float casts add nothing either: the other operand is a float, so the int is promoted anyway and the arithmetic is the same. I'm removing both kinds of cast. I'm keeping the outer (Camera) cast, because the non-generic GetComponent(Type) returns a Component. I'm not switching to GetComponent<Camera>(), since the aim is only to remove noise, not to change the lookup style.

There are no edge cases. Promoting an int to float is implicit, so the rect positions come out the same, and the component lookup is unchanged. The same cleanup applies in TestWorldLabels, FPS and CreateFloor, so the style stays consistent. A test can check that the label's screen rect still matches the viewport point scaled by the screen size plus offsetScreen.